When a big kudos gain pushes the career up several levels at once, every level-up mail lists the same thing: all the shop parts unlocked across the whole gain. Each "You reached level N" mail should list only the parts that unlock within that level's own kudos range, so players can see what each level actually brought. For example, water-cooling parts should appear under level 4, not level 3.

The loop over levels between `oldLevel + 1` and the new level calls `OnLevelUp(l, oldKudos)` for each one. In career mode, `OnLevelUp` picks parts with `m_inShop && m_kudosUnlock > oldKudos && m_kudosUnlock <= m_state.m_kudos`. The bounds are the same on every iteration, so each `LevelUpMessage` repeats the cumulative list. I want to pass each level its own kudos bounds instead. The first level starts from `oldKudos`, so a partial gain within the starting level doesn't resend earlier unlocks. The last level ends at the current `m_state.m_kudos`. Levels in between use the limits from `LevelProgression.GetThreshold`, each minus one because the filter is exclusive below and inclusive above. I still need to check how `GetThreshold` indexes levels, so that the edges line up with `GetLevel` and no part is dropped or listed twice at a boundary.

When only one level is gained, both special cases apply and the behaviour matches today's. The other side effects in `OnLevelUp` don't use the kudos range and stay the same. The test should gain 1000K in one go, power the office PC, and check that the level 3 mail doesn't mention "Radiator 240" (a 500-kudos part) while the level 4 mail does.